The routing service host cannot serve route analysis. Route analysis takes an RPL entity in the request body but is bound to a GET at the root address, and the other operations are probably not exposed as endpoints. Route analysis should accept a posted RPL, and Ping and Log should answer.

Right now AnalizeRoute is marked with WebGet at UriTemplate "", yet it takes an RplEntity as its parameter. A GET has no request body to deserialize that entity from, so the WCF web binding will probably reject the contract, or at least never run the operation as meant. Also, none of AnalizeRoute, GetAnanlizedInfo, Log or Ping carries OperationContract. If the class is the service contract, those methods are probably not picked up as operations at all. I'll move AnalizeRoute to WebInvoke with Method "PUT" on the same empty template. GetAnanlizedInfo already holds POST on "", so PUT keeps the two apart by verb and leaves the address unchanged. Changing the URI template would be the other way to separate them, but clients would then have to change too. I'll add OperationContract to all four methods.

Ping and Log stay as plain GETs. A test should start the host and expect a GET to Routing/Ping to return a dateTime element. It should then PUT an RplEntity as application/xml and expect an analysis result string back.